Double-clicking the address list on this form does nothing. On the sales invoice and sales demo forms, the same double-click turns on the customer lookup. This form should behave the same way, so users get a consistent way to look up a customer from the address list.

The designer wires LblRemarks_MouseDoubleClick, but the handler body is empty, so the event fires and nothing happens. Its comment claims no existing step covers a double-click on the address list. That no longer fits. The address lists of FrmSalesInvoiceC and FrmSalesDemoCS enable the customer lookup on double-click, and aohe is probably the step that does this. The fix is to have the handler pass sender and e through to aohe, the same one-line forwarding pattern the neighbouring handlers already use, such as repitemno_KeyPress going to aohy.

I am not writing a new lookup routine in this file. Reusing aohe keeps the behaviour identical to the sibling forms. I still need to check that aohe does not depend on state that is missing on this form, for example a customer field that is not initialised yet.

A test should double-click the address list and confirm the customer lookup becomes enabled. It should also confirm that a single click or other input still does not trigger it.